Clean up the lambda that finds a resource's row in sl_Resources. It wraps the parameter in redundant parentheses before reading ClassId, which makes a simple lookup harder to read. Behaviour should stay exactly as it is: match by ClassId against the ResourceId string.

The lookup walks sl_Resources.Children and picks the first child that is a Grid whose ClassId equals r_ClickedResource.ResourceId.ToString(), then casts it with as Grid. ClassId is read through (t).ClassId, and the extra parentheses around t do nothing. They read like the leftover of a cast that was meant to be there, which invites someone to "fix" it with a real cast. Writing t.ClassId says the same thing plainly.

ClassId lives on the element type the children already have, so no cast is needed, and the is Grid check still filters to rows. I keep the rest as it is: the FirstOrDefault call, the as Grid cast, the null check, and the white-background test that makes sure the tick is added only once. There is nothing to add as a test, because the behaviour does not change. Still, the employee-view tick path is worth a quick manual check: the row should be found and turn white once.